When the past-password check is turned on and the given user code has no active (non-deleted) user record, the password validation fails with a null reference instead of carrying on. It should skip the history comparison when no such user exists, so validation doesn't crash.

Right now, when gecmisSifreKontrol is true, the code looks up the Kullanici whose Kodu matches kullaniciKodu and Silinmis is false, using FirstOrDefault. It then builds a query against kullanicisifresi with kt.Id. If no active user matches, kt is null, and reading kt.Id throws. That happens for unknown codes, for deleted users, and probably for a user being created who has no row yet.

I'll do the lookup only when gecmisSifreKontrol is set, leaving kt null otherwise, and guard the block on kt != null. That covers both conditions with one check and avoids a database read when the feature is off. An early return isn't right, because other rules like kolaySifreEngelle probably still apply after this block. That needs a look. A test should pin two cases: with the history check on and a user code that matches no active user, validation proceeds without an exception. With an existing user, the last three stored passwords are still compared.